The GIS network base-map manager's colour lookup uses style key names that no longer match the canvas style key enumeration, so the style mapping breaks and label, annotation background, background and comment border colours can't reach the canvas. It needs to line up with the current style keys.

The manager holds a dictionary, m_canvasStyleColorSelectors, that maps four CanvasStyle.StyleKey values to selectors reading a colour string from the BaseMap config. It refers to StyleKey.Label, AnnotationBackgroud, Background and CommentBorder. The StyleKey enum now names its members LabelColor and CommentBorderColor, next to LabelFontName and LabelFontSize. The shorter names don't match, so the code probably no longer compiles. I expect AnnotationBackgroundColor and BackgroundColor to follow the same pattern, but I still need to confirm them in the enum. The old AnnotationBackgroud spelling goes away in the process. I could add alias members to the enum so the old names keep working, but that makes two names for one key and the colour members already have an obvious suffix convention.

So I'm renaming only the keys. Each selector still reads the same BaseMap property (LabelColor, AnnotationBackgroundColor, BackgroundColor, CommentBorderColor), so which config value feeds which style stays the same. The enum is also gaining ArcGisTileServerInfoQuerierUrl, FloorColor and LodPriorityRange/Threshold, and a related service now queries by ResultConstants.NetworkSimulationTaskName. Other references to the old key names elsewhere still need a look. A test should check that each of the four keys resolves to the matching BaseMap colour.